Deleting or renaming a mail folder from the Outlook viewer sends only the folder's id, never the user who owns it. Folder creation already passes the owning user. For folders in another user's mailbox, delete and rename can therefore target the wrong mailbox or fail. Delete and rename should act on the mailbox the folder belongs to, the same way folder creation does.

Today the delete handler asks for confirmation, then calls this.Client.DeleteMailboxAsync(item.Id) with only the item id. A comment there points out that, unlike folder creation, no user id is passed. The rename handler does the same and calls RenameMailboxAsync(new_name, item.Id). So any folder that lives under a user other than the default one gets resolved against the wrong owner. A folder item's owner is available through its moniker: an OutlookViewerItemFolder whose BaseObject is an ItemMoniker exposes a UserId. I'll read it with safe casts, so that a non-folder item or a different BaseObject type yields null. I'll pass that null through rather than failing, which probably keeps the current default-user behaviour for those items.

I'm relying on the client's DeleteMailboxAsync and RenameMailboxAsync accepting an extra user id argument. I need to check their signatures and make sure a null user id falls back to the current behaviour. I'll also replace the now-wrong comment. A test should check two things. Deleting or renaming a folder whose moniker carries a specific UserId reaches the client with that id. An item without a folder moniker sends null.